Asking the layer model factory for a channel that isn't in a model's index gives different errors depending on timing. The first request fails with a ResourceException carrying the model, interface, channel and layer numbers. Once the index is cached, the same request fails with a bare InvalidOperationException. Both should fail the same way, with the same ResourceException and data.

Right now the provider checks `_entitiesIndex` first. On a hit it resolves both resource names with `First(...)` over `EntitiesIndex.Items` and `EntitiesMapIndex.Items` and returns early. When nothing matches channel, layer and interface, `First` throws InvalidOperationException. Only the miss path runs on to the later lookups, which throw ResourceException. The two branches share nothing, so the cached path is what breaks. I'd rather have a single lookup path than copy the exception handling into the hit branch. I'll invert the condition so a miss just loads both indexes through `FetchIndex` and calls `TryAdd`. Both hits and misses then fall through to the same lookups. A concurrent loader still uses its own copy, and a failed lookup still leaves the entry cached, as before.

The test should ask for a channel absent from the index twice, with model 3548, interface 2, channel 99 and layer 1. The first call fills the cache and the second reads from it. Both times it should assert ResourceException and check the four data keys.